The tree-table cell renderer is hard to read because several locals have meaningless numbered names. In the icon-line drawing there is `bounds2`, in the triangle-arrow check there is `bounds3`, and in the label conversion there is `cellData2`. A reader has to trace each one back to learn what it holds, which slows down review and maintenance of the drawing logic. These locals should get names that say what they hold. Rendering behaviour must stay exactly as it is.

Today the left-to-right branch fetches the icon rectangle into `bounds2`. It then draws a line from the complete cell's left edge to the icon's left edge, at the icon's vertical centre. The non-ST-element branch fetches the same icon rectangle into `bounds3` and only draws the arrows when its `Left` is greater than 26 or the layout is right-to-left. `ConvertToString` casts the value to `IconLabelTreeTableViewCellData` as `cellData2`, returns an empty string on null, and otherwise converts the label. None of these numbers carry meaning. They suggest a sequence that does not exist, since both `bounds2` and `bounds3` hold `CellBoundsPortion.Icon`.

I'll call both icon rectangles `iconBounds`. They are declared in separate blocks, the if-branch and the inner `!bIsSTElement` block, so reusing the name is legal as long as no enclosing scope already declares an `iconBounds`. That still needs a quick check against the surrounding method. `bounds` is declared outside and reassigned inside both blocks, and it stays as it is.

`cellData2` becomes `cellData`. This only works if `ConvertToString` has no other local or parameter with that name; the method body suggests none. I'm keeping the change to renames only. The comparison against 26, the null check, and every draw argument stay byte-for-byte the same in meaning. The companion change elsewhere gives a drawing rectangle a descriptive name in the same spirit. Because behaviour is unchanged, no new test is needed. It's enough that the build passes and that a quick look at left-to-right and right-to-left rows shows the line, the arrows and the labels rendering as before.